Pressing the up or down arrow key in a selectable list view can hang the editor when nothing is currently selected and no item in the list can be selected. The search for a selectable item should stop and leave the selection unchanged instead of looping forever.

For arrow navigation, the list view walks from the current position looking for an item whose CanBeSelected returns true. Going up, tmp decrements and wraps from -1 to list.Count - 1. Going down, endIndex increments and wraps from list.Count to 0. The walk probably ends when it finds a selectable item or returns to its start, indexPrev or indexNext. When that start is -1 (no selection), wrapping means the index can never equal -1 again. If no item is selectable, the loop never ends.

I want to keep wrapping for the normal case and only stop it when the start is -1. Going up, I skip the wrap when indexPrev is -1. Going down, I set endIndex to -1 instead of 0 when indexNext is -1. The index then matches the start and the loop exits. The existing checks "tmp != indexPrev" and "endIndex != indexNext" then leave Selected alone, so list[-1] is never read. I still need to confirm that the loop condition really compares against these start values. Tests should cover both directions with no selection and only unselectable items, checking that the call returns and the selection stays unset. Another case should check that wrapping still works when something is selected.